The command tab forms seed their controls from a freshly built command object, but the local variable for it has a different, unhelpful name in each form. In the GTUPC form it is misspelled "Commmad". Elsewhere it is "cmemp", "ee", "text" or the type name itself. This makes the setup code harder to read and compare across forms. The wanted outcome is consistent, descriptive naming with no change in behavior.

In the GTUPC setup code, a new CommandGTUPC is created only to read its default DownloadProtocol, Mode, ExtendStatusReport and UpdateStatusMask. Those values are parsed into combo indexes, and the mask is padded into CLB_GTUPC_UpdateStatusMask.HexValue. The local holding it is called "Commmad", a misspelling that hides its purpose, which is to supply default values. The sibling GTOBD, GTOWH, GTEMG and GTBTS forms have the same pattern under other odd names. I am renaming all of these to defaultCommand. In the methods that pick either the stored list entry or a new instance, I use command, because that value is not always a default. Other forms probably follow the same pattern and need the same treatment.

This is a local rename only. The parse calls, PadLeft widths, MaskBitSize values and their order stay exactly as they are, including setting MaskBitSize to 4 before assigning HexValue. I am not restructuring anything. There is no new behavior to test, so the check is that the project builds and each form still loads with the same default selections.